The WebHost class exposes its shared WebView2 environment through a static property with an awkward trailing-underscore name. Its doc comment also ties the embedded UI to a specific framework. Both should read cleanly and stay accurate regardless of what the UI is built with.

WebHost keeps the single CoreWebView2Environment in the static field _env, and a separate async Env() method creates it. The public read-only accessor for that field is called Environment_, probably to avoid a clash with System.Environment or with the Env() method. The trailing underscore is unclear to callers and does not follow .NET naming conventions. I am renaming it SharedEnvironment, which matches its doc comment ("the shared WebView2 environment") and cannot be confused with System.Environment. Shortening it to Env would collide with the method. Its type, static nature and the nullable _env it returns all stay as they are. I am also removing "React" from the class summary, because the host only serves whatever bundle sits under ui\ and does not depend on the framework.

No other code file changes alongside this. Before I finish, I still need to search the project for any remaining Environment_ references, including XAML and reflection-based ones, because they would break the build or fail at runtime. A compile is the main check. A test could assert that SharedEnvironment is null before Env() runs and non-null afterwards.